The control-command send/receive routines in our transport classes still hard-code protocol values: a 1024-byte packet size and a literal 0x02 as a device ID in the check that decides whether to print progress dots during flash write, flash read and direct reconfiguration. The same check also mixes a literal with a named ID, and the roles of the two ID bytes are unclear. The other interface implementations carry the same literals. Every transport should use the shared protocol definitions, so that packet size and device IDs are defined once, the code reads correctly, and the transports cannot drift apart.

Right now `ctrl_setProtocolCommand` in this file starts `bufferlength` at 1024 and allocates a 1024-byte `buffer`. The receive scratch buffer `tempbuffer` and `receivebuffer` are sized from `CtrlEP_In.MaxPktSize`. Every place that prints progress, whether a `Console.Write(".")` after a transfer or a `Console.WriteLine(".")` on a failure path or at the end, is guarded by the same condition. That condition checks that `requestbuffer[1]==0x02`, that `requestbuffer[2]==Protocol_Constants.id_deltaboard`, and that byte 5 is `cmd_writeflash`, `cmd_ctrl_rekonf_direct` or `cmd_readflash`. The condition appears about nine times in this method: in the send loop, the first receive, the header check, the size check, the remaining-receive loop, and the final newline.

The problem is that byte 1 is compared with a bare literal while byte 2 is compared with a named constant. Judging by the other transport, which writes both checks as `0x02`, and by `brBase.getID`, which maps "ctrl" to 2, byte 1 probably identifies the deltaboard and byte 2 the control unit ("Steuereinheit"). The current code names them the other way around, or rather names only one of them. That is confusing, and it will break silently if either ID ever changes. The 1024 packet size is also duplicated across the serial and USB paths.

I will express the guard as `requestbuffer[1]==Protocol_Constants.id_deltaboard && requestbuffer[2]==Protocol_Constants.id_steuereinheit`. I will also replace both 1024 literals with a shared control-packet-size constant in `Protocol_Constants`, which the serial transport will use too. I considered pulling the repeated guard into a small helper. The sibling files all keep the inline form, though, and this change is meant to be a mechanical de-magic-numbering, so I'll keep it inline and consistent. A helper can come later.

The behaviour has to stay the same. If `id_deltaboard` and `id_steuereinheit` are both 2, as the literals elsewhere suggest, then swapping which constant guards which byte has no effect at runtime. I still need to confirm the actual values in `Protocol_Constants` before relying on that. If they differ, this becomes a real behaviour change in when dots are printed. The packet-size constant must equal 1024, or the chunking in the send loop changes. `bufferlength` is also passed as the requested length to `CtrlEP_In.XferData` with `tempbuffer`, which is only `MaxPktSize` long. I need to check how it is reassigned between the send loop and the first receive, because that interaction predates this change and I don't want to alter it by accident.

The same edits go into the other transports. In the serial version, the 1024 comparisons in the chunking loop switch to the packet-size constant. In the third transport, the fully literal condition (`0x02`, `0x02`, `0xFB`, `0x02`, `0xFC`) becomes the named IDs and command codes. `brBase.getID` and the ethernet-parameter flash address should also move to named constants so that nothing in the control path hard-codes protocol numbers. Any new constants have to be added to `Protocol_Constants` with the current values.

For tests, I want a fake endpoint or port that records transfer lengths. It should show that a request longer than one packet is split at exactly the packet size on both transports. It should also show that the progress output appears for flash-write, flash-read and direct-reconfiguration requests addressed to deltaboard/control unit, and does not appear for other commands or targets. A simple assertion that the ID and packet-size constants hold their expected values would catch accidental edits.